The spawner scripts still use loose, untyped idioms. Respawn_Zombie keeps its last spawned enemy in an object-typed field and has to cast it back to a Unity object on every FixedUpdate just to test whether it is still alive. Several scripts fetch a Transform through a cast GetComponent(typeof(Transform)) call. The goal is strongly typed, idiomatic code with exactly the same spawning behaviour, so the scripts are easier to read and maintain.

Respawn_Zombie stores the result of Instantiate in a field declared as object, named m_GameObject. FixedUpdate then does "m_GameObject as UnityEngine.Object" so that Unity's overloaded truthiness applies. A destroyed enemy tests false, and the spawner keeps waiting while the last one still exists. The as-cast is only there because the field type loses that information. Instantiate's result is already cast to GameObject, so I'll declare the field as GameObject and rename it zombie_ins to say what it holds. The check becomes a plain implicit bool test.

The edge cases have to behave as before. A null field (nothing spawned yet) and a destroyed zombie must both read false, and a live one true. The typed field gives that directly. Start currently casts GetComponent(typeof(Transform)) to Transform for the player. The .transform property returns the same component more cleanly. If no Player-tagged object exists, both forms fail at the same point, so nothing changes there. The same Transform lookup is repeated in Respawn_Golt, Respawn_Rocket and Robot_Select, and SimpleMove uses the typeof form for CharacterController, so I'll move those to the generic or property form too. A test should check that exactly one zombie exists at a time, and that the next one spawns only after the previous is destroyed, within the respawn_count_max limit (99 meaning unlimited).